The axis chart and pie chart tests each carry their own copy of the same two screen checks. One checks that a shown chart attaches its control, fills its area and draws its data in the expected colours. The other checks that CtlRefresh repaints after a colour change. The copies are nearly identical and can drift apart. These checks should live in one shared place so both test classes stay in step.

Today AttachesWhenShownAndDrawsInItsArea in the axis chart tests and in the pie chart tests each show the chart through Charts.Show. Each then asserts that GetOcx returns a Control implementing the right interface (IAxisChart or IPieChart) whose Bounds equal ClientRectangle, adds data, pumps messages, and finds Red and Blue on a screenshot. Separately, the refresh test sets a colour to Cyan, calls CtlRefresh, and asserts more than 1000 cyan pixels. The axis chart sets ChartRectBackColor and the pie chart sets BackColor. Apart from those parts, the copies match line for line.

I'm putting both into the Charts helper class. The attach check is generic over the interface type, takes the data setup as an action, and takes the colours to look for as a params array. The refresh check takes the colour setter and the refresh as delegates, so each chart keeps its own property. The attach check's chart argument is an AxSimpleChart4.AxHost so GetOcx is reachable. The existing assertions and the 1000-pixel threshold stay unchanged. The refresh check still runs inside each test's existing using block, after the image map assertions.